The service code is full of casts that do nothing. Examples are `(int)dto.IdInscricaoEstadual` when looking up a state registration for MDFe and CTe, casts of `WorkingUnit.GetDb()` to a data context before reading its connection, and decimal and TimeSpan? casts. They add noise and hide the real types. Remove them without changing any behaviour.

In the MDFe and CTe handlers, the state registration lookup casts `dto.IdInscricaoEstadual` to int before passing it to `repositorio.InscricoesEstaduais.Consulta`. Other services do similar things. They cast `WorkingUnit.GetDb()` to `DataContext` or `adoDataContext` just to read `Connection.Database`. They cast a user Id to int and a consumption quantity to decimal. They also wrap a DateTime subtraction in `(TimeSpan?)`. Dropping these casts is a cleanup that does not change behaviour, but only if each value already has the target type. So before I delete the cast in these two handlers, I need to confirm that `IdInscricaoEstadual` on `MDFeDTO` and `CTeDTO` is a plain int. If it is nullable or long, dropping the cast changes which overload of `Consulta` gets called, or stops the code from compiling.

The companion edits rest on the same kind of premise. `GetDb()` probably returns a type that already exposes `Connection`. `consumo.Quantidade` is probably decimal. The conditional with null still needs the project's C# version to support target-typed conditionals. Nothing here needs a new test. A clean build plus the existing MDFe and CTe tests should confirm that the lookup and the "Inscrição estadual não encontrada!" path behave as before.